In the priorities report, the leg header row comes out misaligned with the columns beneath it. After the row is rebuilt, the leg headings start in the first column and sit one or two columns too far left. They should line up over the leg data columns so the table reads correctly.

Right now RowPrioritiesHeaderLeg is cleared, and then one cell is added per leg origin drawn from _site1.SortedLegs. The table's leading columns probably hold row labels, since the column count of tablePriorities is read just above. If so, the rebuilt header has nothing over those leading columns, and every leg heading shifts left. I'm fairly confident it is two leading columns, because the lane-blockage report and the other report with RowHeaderLeg/RowHeaderUnit are getting the same fix, two placeholder cells each. I still need to confirm the exact count for tablePriorities.

The fix is to insert two empty cells right after Cells.Clear(), before the leg loop, using createValueCell with string.Empty, TextAlignment.Left and enumSITableCellSuperscript.Superscript. That keeps them styled like the other reports. Another option is a ColumnSpan on the first leg cell, but that would break consistency with the sibling reports. A test should check that, after the row is built, the header cell count equals tablePriorities_Total_Cell and the first two cells are empty.